The paper settings used on every open are written as the bare literals 14 and false, with a comment explaining that these mean Size_Euro_W and Orient_Landscape. The text drawing code also computes a value it never uses, and the line drawing check has a needless cast. I want this tidied so it reads clearly, with the printed output unchanged.

SLPPAPER_ID and ORIENTATION hold 14 and false, and the comment is the only link to what those numbers mean. Since Size_Euro_W and Orient_Landscape are already named constants with those values, I can set SLPPAPER_ID and ORIENTATION from them directly and drop the explanation. Then the intent lives in the code and cannot drift from the comment. This only compiles if both names are compile-time constants of matching types (int and bool), which I will confirm. I will keep the two wrapper constants rather than pass the named values at each open call, so there is still one place to change the paper.

In the text placement method, sizeY is set with MM100ToDots(size.Y), but as far as I can tell nothing reads it. I will check the rest of the method before deleting it. In DrawHLine, the (double) cast on thickness is not needed: numeric promotion gives the same comparison with or without it. A test should pin down that opens still pass paper id 14 and landscape, and that DrawHLine still throws its "Height is less than line thickness" exception only when size.Y is strictly smaller than thickness, not when the two are equal.